The mod menu's settings list scrolls a fixed distance per wheel notch, but that distance is passed in as an unexplained literal, 26.099998f. The scroll handler also calls it a "row step", even though it is clearly less than one row. This makes the wheel feel hard to reason about and easy to break when rows are resized. The step should follow the row spacing, and the code should describe the value honestly, while the scrolling feel stays as it is today.

Today `ModMenuScroll.Attach` zeroes the ScrollRect's `scrollSensitivity` and stores a `rowStep`. `OnScroll` then moves `content.anchoredPosition.y` by `notches * rowStep` and clamps it between 0 and the overflow height. The caller hands it 26.099998f. That value is probably a fraction of the menu's row spacing that was worked out once and pasted in, so it no longer tracks `RowStep` if row height changes. It is also not a row step at all, which makes the field name misleading.

I could keep the name and pass `RowStep` itself, but a full row per notch would change the scroll feel. Instead I'll express the argument as `RowStep * 0.45f` at the call site and rename the parameter and field to `notchStep`. The handler then only claims to move "a fixed step" per notch. I still need to check that `RowStep * 0.45f` matches the old literal. If it does, any float difference is negligible. The clamp logic and the zeroed sensitivity stay untouched. The comment's worked example (step 40, two notches down raise y by 80) still holds under the new name. While I'm at that call site, I'll rename the `scRect` local to `scrollRect` for readability.

A test should pin down that one notch moves the content by `RowStep * 0.45f`. It should also check that the position clamps at 0 and at the overflow maximum, and that content shorter than the viewport stays pinned at the top.